The type-table API still uses the old "GLD" name, for example GLDTypeTable, SetGLDTypeTable and GetGLDTypeTable on the document storager. Other code has moved to "Normerix" naming, so this mix is confusing. The public names should use the NORMERIX naming throughout. Stored data and behaviour must stay exactly the same.

In this storager, SetGLDTypeTable reads the universal extend data and walks elementData.GLDTypeTable. It turns each FamilyTag key into a JSON string through _json.Serialize and keeps the string value. An earlier block walks the same table the same way. GetGLDTypeTable returns a Dictionary<int, Dictionary<FamilyTag, string>>. The element-data class is renaming its GLDTypeTable property to NORMERIXTypeTable, so every reference here has to follow, and the storager's two methods should be renamed to match. A plain rename of symbols is all I want. I keep the serialization, the keys and the return types as they are, so existing documents still read back the same.

Callers of SetGLDTypeTable and GetGLDTypeTable elsewhere probably need updating, and I need to search for them. Any storage key strings that spell "GLD" should probably stay unchanged so saved data still loads. That needs a look before I touch any string literal. A test should round-trip a type table through the renamed set and get methods and confirm that the same FamilyTag-to-string entries come back.